The technical indicators select their source data by naming each OHLC field through the `Definitions` class as `Definitions.OhlcField`. That form is out of step with how the field type should be referred to now. Indicators should name `OhlcField` directly and keep returning the same data for each field.

Right now the indicator reads `_owner.GetCurrentData()` and switches on `_sourceField`. Each case spells the field as `Definitions.OhlcField.Open`, `High`, `Low`, `Close`, `Volume` or `OpenInterest`. Each case calls the matching `OhlcDataRoutines` getter to fill `dataSource`. Those cases should name `OhlcField` on its own, probably because the type is now meant to be reached directly rather than through `Definitions`. That still needs a look wherever the enum is declared. I could add a using alias to keep the old spelling, but that hides where the type lives. Naming it plainly in each case is clearer.

The mapping from field to getter must stay exactly as it is. The switch has no default branch, so an unlisted value still leaves `dataSource` untouched. Another indicator has the same switch and needs the same edit. Other references to `Definitions.OhlcField` across the project probably need checking too. A test should pin down that each field value still yields the values from its own getter, for example that `Volume` gives volume values and `OpenInterest` gives open-interest values.